The dataset save and load routines wrap each new FileStream in a redundant cast to Stream. This adds noise and trips code-analysis warnings. The casts should go, leaving behavior exactly as it is, as part of a wider cleanup of redundant casts.

Both the save and load paths set `ds.RemotingFormat` to binary, create a `BinaryFormatter`, and then assign `(Stream)new FileStream(FileName, ...)` to a local `Stream`. The save path opens with `FileMode.Create` and the load path with `FileMode.Open`. `FileStream` derives from `Stream`, so the implicit reference conversion already applies. The explicit cast does nothing at runtime and only clutters the code. I could change the local's type to `FileStream` or `var` instead, but I keep the declared type `Stream`, because the rest of each method probably treats `fstr` as a plain stream.

Dropping the cast keeps the file modes, the try blocks and the serialization calls the same. The same kind of redundant cast probably shows up elsewhere in the project and still needs a look. No new test is needed. An existing round-trip test that saves a DataSet and loads it back should still pass.